The campaign path screen no longer builds against the updated REST client. The call that loads a user's learn path nodes uses a client method and a result shape that the client probably no longer offers; the client now seems to return read-only collections. The campaign path view model should load its node grid through the current client, with the same caching, language handling and error message. Its callers should see no difference.

Today GetRootCampaignEntryCachedAsync passes the task straight through. It calls FetchCached with a lambda that invokes GetMyLearnPathNodesWithHttpMessagesAsync using the current UI culture's two-letter language code and the campaign path marker. It caches under the CampaignPathViewModel name, the method name and the marker, adds the default failure handlers and returns FetchAndGetAsync directly as a Task of IList<IList<LearnPathNode>>. Other view models are moving to the plain Async client methods and to IReadOnlyList results, as the leaderboard and friends fetchers now do. So this call probably no longer compiles: the WithHttpMessages variant is likely gone, and the outer collection no longer fits IList.

I could widen the method's return type to the client's read-only type. That would spread to every caller that expects IList, and those callers should stay as they are. Instead I make the method async, await the fetch into a local and return it through ToList(). The outer result then fits IList again, and the inner lists are probably still assignable. The null-conditional matters here. After the failure handlers run, the fetch may yield null, and that null should reach callers unchanged instead of throwing. The call to the plain method passes the cancellation token positionally. The Lessons using becomes unused and can go.

A test should check three things. The same rows come back in the same order for a given marker. A failed fetch returns null rather than throwing. The cache key is still the view model name, the method name and the marker.